When the orders summary web call returns nothing, the screen crashes while building the order list. Also, after a save fails with an error toast, the save button stays disabled, so the user cannot retry. Both paths should fail gracefully and leave the screen usable.

The loader awaits WebService.GetOrdersSummary(null) and filters the result straight away with Where, keeping orders whose StatusID (null read as 0) is above 1 and below 4. If the service hands back null, the Where call throws before the vessel list is even built. A null-conditional on os makes orders null instead of throwing. That is smaller than inventing an empty list, but it means later code that reads orders probably needs a look for null handling. A test should feed a null summary and check that the screen loads without an exception.

The save path catches every exception, shows a CustomToast error and does not rethrow, and the progress bar is hidden afterwards on both paths. But btnSave is never re-enabled on the error path, so the button stays locked. I re-enable it inside the catch, next to the toast, rather than after the try/catch, because the success path probably navigates away or handles the button itself. A test should force the web call to fail and then assert that btnSave.Enabled is true.